Several panels subscribe to events through bare numeric IDs such as 180052 and 3003, and they send 101001 and 101002 the same way. This is hard to read and easy to get wrong. Every subscription and send should name its event through the shared event-type definitions, so intent is clear and IDs stay consistent across panels.

In this panel's OnEnable, UpdateSupeiAndBtn is registered with EventCenter under 180052 and UpdateRuchangka under 3003, and OnDisable unregisters the same pair. Nothing at the call site says what those numbers mean. The same literals are repeated across several other panels, so a typo in one Register or Unregister would silently leave a handler deaf or leaking. I'll switch both pairs to UIEventType.UI_CLOSE_ACTIVITY_UPDATE_SUIPEI and UIEventType.UI_UPDATE_RU_CHANG_KA_TIP. The sibling panels need the same treatment, including their tablecloth sends (UI_CHANGETABLECLOTH and UI_CHANGETABLECLOTHOVER), the leave event, and the newbie phone switch event.

I'm choosing the shared UIEventType names over a local constant per class so every file resolves to one definition. I still need to confirm that the symbols I use map to 180052, 3003, 101001 and 101002, and that Register, Unregister and SendEvent accept that type without a cast. If they don't, the rename would quietly change behaviour. A useful test enables the panel, fires each named event and checks the handler runs, then disables the panel and checks it doesn't.